The generated deserializers for the nested cVector3 fields `pos` and `dir` are hard to read. After each sub-item is decoded, the result passes through a chain of throwaway locals named `pos2`/`pos3` and `dir2`/`dir3` before it reaches the field. This happens in several places in this serializer, and in sibling serializers too. The code should read plainly: decode the sub-message and assign it straight to the field, with one meaningful name. Behaviour must not change, including that the current field value is what gets passed into Read.

Today each read path for `pos` or `dir` works the same way. It loads the current `obj.pos` or `obj.dir`, calls ProtoReader.StartSubItem, passes that value to PBSerializer.Read, and closes with EndSubItem. It then copies the result into one local, copies that into a second local, and only then assigns the field. The numbered names say nothing, and the extra copy does no work. The pattern shows up twice in each of the two hunks I'm editing, once for `pos` and once for `dir`. The same shape appears in a sibling serializer, and there's a related redundant alias (`j` for `players`) in the writer loops elsewhere, so I'll tidy those the same way.

I'll name the result of Read `decoded` and assign it directly to the field after EndSubItem. I'm keeping the order: Read, then EndSubItem, then assign. I'm also keeping `pos` and `dir` as the inputs to Read, because the existing comment says the current value is passed in on purpose and the result replaces the field either way. Inlining Read into the assignment would also work, but it would put the field store ahead of EndSubItem. That changes when the field is written if EndSubItem throws, so I'm avoiding it.

Reusing the name `decoded` in sibling branches is fine because each sits in its own block scope, as `subItemToken` already does. A round-trip test should pin down the behaviour. It should check that `pos` and `dir` decode to the same values as before, and that a pre-existing instance is still what gets passed into Read.